The Client code still talks about "tanks" even though the game's model is now general vehicles. Comments above the select, buy, lobby-start and lobby-end methods say 탱크 (tank), and the lobby setup keeps the spawned vehicle model in a local named `Tank`. This naming is misleading for anyone reading or extending vehicle handling. Update the wording and names to say "vehicle" everywhere in this class. Runtime behaviour must not change.

In Client, the methods SelectVehicle, BuyVehicle, LobbyVehicleStart and LobbyVehicleEnd are already named in vehicle terms. Their Korean comments still say 탱크선택, 탱크구입, 로비 탱크시작 and 로비 탱크종료. LobbyVehicleStart also creates a copy of VehicleObj and stores it in a local called `Tank`, then reads the Vehicle component from it to disable it. The parent object found under the lobby object is already in a local called `Vehicle`. That makes `Tank` both outdated and confusing. I'll change the comments to use 차량 and rename the local to `VehicleModel`. I can't reuse the word "vehicle" for it, because `Vehicle` holds the parent object and `vehicle` holds the component.

This is one part of a wider naming cleanup. GamePlay, UITitle, UIStage and UIStageEnd are getting the same treatment: `Vh`, `St` and `Cointinue` get clearer names, and the `global::Vehicle` qualifier is dropped once the local no longer hides the type. Inside Client, every rename stays within one method. The GetGameObjectInGameObject lookup string "Vehicle" must stay exactly as it is, because it names a child in the scene hierarchy, not a code variable. Nothing here adds logic, so I don't need a new test. The checks are that the project compiles and that the lobby vehicle still shows up under its parent with its Vehicle component disabled. I'll also search the rest of Client for any other leftover tank wording, which probably exists.